Segment strips come out at the wrong places, or the operation throws an index error, when the mesh has had vertices deleted and its vertex IDs are no longer contiguous. Segment points should always sit at the true positions of the vertices named in each segment, whether or not the mesh is compact.

Both strip-building routines copy `mesh.Vertices()` into a `positions` array and then look up each segment's vertex IDs with `positions[v]`. As far as I can tell, `Vertices()` yields only live vertices, so the array is densely indexed, while the segment lists hold vertex IDs that can reach up to `MaxVertexID`. Once there is a hole in the ID space, every ID past the hole maps to the wrong point, and IDs near the top can fall outside the array. The fix is to stop going through the intermediate array and fetch each point with `mesh.GetVertex(v)`. That is keyed by ID directly, and it also saves copying the whole vertex set when only the segment vertices are needed. I could instead build an ID-indexed array sized to `MaxVertexID`, but that just reproduces what `GetVertex` already does.

The same block appears twice, so both copies need the change. The UVW assignment elsewhere has the same mismatch: dense channels are read by vertex ID. I am fixing that alongside this, and other dense-array-by-ID lookups probably deserve a look. A test should remove a vertex, then run segments that use higher IDs and check the strip points against `GetVertex`.